If the last sentence of a tutorial message is waiting for a stop condition and the stop arrives, the message stays open and the game never leaves it. For the intro, that means the scene never moves on to the Mothership. The last sentence should close the message when its stop comes, just as a click on the last sentence does.

In TutorialMessage, a click that passes the last sentence (currentSentence equals textSentences.Count, for an interactable message) calls DestroyTutorial. The path that advances when a stop condition is met only increments currentSentence, resets currentLetter, clears convoBox.text, checks for a highlight object and starts typing again. That path never checks whether it has just gone past the last sentence, so the message hangs. It should close in the same way. Also, the click path keeps going after DestroyTutorial, though it does not reach the next-sentence branch, so it can return there.

On the stop path, any sentence still typing must be stopped with CancelInvoke("AddNextLetter") before AddNextLetter runs. Otherwise two letter chains would interleave. The test should start the main menu and load the intro. It should click through to the last sentence, set stopIfObjectExists[1] on the shown message to "Humans", and send ProgressTutorial Humans. Then it should assert that the Mothership level loads and that no errors occur.